The potion registration code declares a throwaway local variable for every recipe toggle, named configEntry through configEntry15, and each is used exactly once on the next line to set RecipeIsActive. Across sixteen potions this is clutter: it makes each block longer, invites copy-paste numbering mistakes, and hides the fact that each potion simply binds its recipe to its own synced toggle. I want every potion's recipe toggle set up in a single, readable statement. Section names, keys, defaults, descriptions, and the live binding to server-synced values must not change.

Right now each potion block in this registration code calls config<Toggle>(...) with a section named after the prefab (RP_PotionMinorDefense, RP_PotionMediumDefense, and so on through RP_PotionMythicAgility), the key "IsRecipeEnabled", a default of Toggle.On, and a description. It stores the result in a numbered local of type ConfigEntry<Toggle> and assigns that local to the item's RecipeIsActive on the next line. The local is never read again. The numbering runs from configEntry up to configEntry15, and the only job of that suffix is to keep the names distinct within one scope.

The problem is noise rather than behaviour. Sixteen nearly identical two-line pairs make it harder to see at a glance which section each potion uses, and copying a block means renumbering a variable whose name has no meaning. If I collapse each pair into one assignment, the section string sits right next to the item it belongs to, and that is the detail that actually matters. The existing comment already warns that section names must stay unique per potion, or two potions would share one toggle.

I also plan to drop the explicit <Toggle> type argument. The default value Toggle.On already determines T, so C# inference gives the same ConfigEntry<Toggle>. The call resolves to the same overload and builds the same entry. I considered a bigger refactor, for example a helper taking the prefab name and display name, or a loop over a table of potions. The code does hint at this, because the section name always equals the prefab name and the descriptions follow one pattern. I'm holding back for now. The blocks differ in status effects, ingredients and other shared settings further down, and a table-driven rewrite would touch far more than the toggle lines. Keeping to a minimal change keeps it easy to review.

The main thing to keep intact is the binding semantics. The comment above the first assignment says that binding the entry rather than its value lets the recipe follow later changes, including values pushed by the server. RecipeIsActive still receives the ConfigEntry object itself, not .Value, so that still holds. I need to be careful not to write config(...).Value in any of the sixteen places. I'll leave the comment above the first potion where it is, because it still describes the new line accurately. I also want to check that the order of config creation is unchanged, since some config managers write entries in registration order. Each call stays in the same position relative to the surrounding statements, so order and section layout should match.

Nothing outside this file should need to change. The locals were private to the method, so removing them affects no callers. It's probably worth grepping the project for any reference to configEntry-numbered names, just in case, but as method locals they cannot be reachable elsewhere. The mixed indentation in some blocks (the shared settings lines are indented one tab deeper) is pre-existing, and I'll leave it alone to keep the change focused.

For verification, a test or manual check should confirm that the generated config file still contains sixteen sections with the exact same names, each with an IsRecipeEnabled key defaulting to On and the same description. Toggling one section off should disable only that potion's recipe. A value changed on the server should still propagate to clients, which proves the entry, not a snapshot, is bound.